Code that needs a given component on a GameObject has to look it up and then add it by hand if it is missing. The breakable pieces and related code being brought in need this often. It is wanted as one call on GameObject alongside the existing engine helpers, so callers stop repeating the check.

The Extensions class already holds small helpers on engine types: running a coroutine under a CoroutineHandle, switching an object's descendants, and resetting a transform to its parent's origin. Nothing in it yet covers the common case of wanting a component whether or not the object has one. I am adding a generic extension on GameObject constrained to Component. It calls GetComponent<T> and falls back to AddComponent<T> when the result is null. I also update the header comment so the file still lists what it offers.

I compare against null with != rather than the ?? operator. Unity overloads equality for destroyed objects, and ?? would skip that overload. An object that already has the component must get that same instance back, with no second one added. One without the component must come back with exactly one new one attached. A test should pin down both cases. The breakable code that probably uses this still needs a look at its call sites.